Several tile-map controllers use vague local names for save-state and item checks. Examples are `aCardKey` for an item's enable state, `aBackGround` for the tape item, and `data` for the queen-light flag. They also use throwaway temporaries such as `aSpeedFloat`. These names hide what each condition is testing. The logic should read at a glance, and nothing about how the game behaves should change.

In this controller, the "SettingDoneListener" branch reads `ItemEnableGetState("item_2_5_laboratory_cardkey")` into `aCardKey` and then tests `aCardKey == false`. The name suggests possession, but the call returns an enable state, so I'm renaming it `aCardKeyEnable`. That matches the naming in the sibling controllers, like `aKeyEnable` and `aTapeEnable`. The navigation setup parses the player speed into `aSpeedFloat` only to divide it by 10 on the next line. I'll fold that into a single expression: `float.Parse(aPlayerMoveSpeed)/10`. Parsing and division still run in the same order, so nothing observable changes, including a throw on a bad speed string.

I'm keeping this purely to naming and inlining. I won't rework the once-per-save message logic or the parse handling. The same speed block and the same vague names repeat across the 2_x and 6_x controllers, so those need the same edits. Since behavior is meant to be unchanged, the existing play paths should keep working: the cardkey-less message plays once, and movement speed stays the same.